When a player opens a tip and taps cancel before the opening animation finishes, the tip panel freezes partway instead of reaching full size. The background clouds also stop looping or drift away over time. The panel should always finish opening, and the clouds should keep looping indefinitely.

Today TipPanel's reset path calls DOTween.Clear(), which drops every tween in the game. If cancel is tapped while the panel's own open scale tween is still running, that tween dies and the panel stays at a partial scale. Any cloud tween running at that moment also dies, so the loop ends. I will narrow the kill to DOKill on the panel's child components and skip the panel's own transform. That stops the tutorial tweens but leaves the open/close scale and everything elsewhere running. Killing by target is better than a global clear.

CloudAnimation moves the cloud by a relative amount each cycle. Small errors probably pile up, so I will snap anchoredPosition back to aniStartXpos when each cycle completes. The test taps cancel after 0.1s, then checks that the panel's localScale.x is 1 after settling. It also waits 60s and checks that TipCloud2's x stays within ±900.